The diagram support code for Company.Language4 is hard to read in places. In GetParentForRelationship, the collection of an element link's endpoints is held in a variable called `link`, though it holds the linked elements and not a link. Presentation elements are also cast to PresentationElement when they already are one. The names should say what the values are, the needless casts should go, and behaviour should stay exactly the same.

GetParentForRelationship reads elementLink.LinkedElements into a ReadOnlyCollection<ModelElement> named `link`. It checks that the count is 2 and takes the first and second entries as candidate source and target ShapeElements. If either is not a shape, it walks PresentationViewsSubject.GetPresentation for that model element and takes the first presentation element that is a ShapeElement. Calling the collection `link` suggests one ElementLink, so I am renaming it `linkedElements` everywhere it is used. Inside the loops, `pel` is already typed PresentationElement, so `((PresentationElement)pel) as ShapeElement` only needs to be `pel as ShapeElement`. The `as` still yields null for non-shapes, so the break-on-first-shape logic works the same.

This is cleanup only: same count check, same indices, same iteration order. I am keeping the foreach loops rather than rewriting them into a query so the edit stays small and easy to review. The same kind of tidying is going into related files, such as dropping redundant ShapeElement casts around RemovePassThroughShapes and giving the connection-builder locals consistent names. A test should confirm that a relationship whose ends are model elements with shape presentations still resolves to the same parent as before.